On the main menu, the two store receipt-voucher entries do not detect an already open receipt-voucher window. The consumption-voucher entry opens its form without saying which entry called it, so that form can run with a stale mode left by an earlier menu. Each entry should open the right window in the right mode.

The two receipt-voucher handlers look up Application.OpenForms["FrmSanadResid"] and set VarPublic.CallFormAnbar to 1 or 2 only when that lookup returns null. The OpenForms indexer matches on a form's Name. The store receipt form is probably named StoreFrmSanadResid, like its sibling StoreFrmSanadMasraf, so the lookup probably never finds it and the "already open" path is never taken. I'll change both lookups to "StoreFrmSanadResid" and keep the existing null check rather than adding a new search over the open forms. I still need to confirm that the form's Name really is that string.

The consumption-voucher branch builds StoreFrmSanadMasraf without setting CallFormAnbar, so the form sees whatever value the last menu left. I'll set it to 4 first. I still need to check that StoreFrmSanadMasraf handles 4. Tests should cover both things: with the receipt form open, the receipt handlers find it; opening the consumption form from a state where CallFormAnbar is 1 leaves it at 4.